If a PVP battle's first fight-info message arrives before the battle map finishes loading, the fight window opens showing "0" for team scores, kills, monsters and deaths. The window should show the scores that have already arrived, so players see the real battle state from the start.

Today WndSyncPvpFight's OnShow nulls _model.pvpFightInfo and _model.myFightInfo before it registers for OnUpdatePVPFightInfo. The goal was to stop the last battle's numbers from leaking into a new one. But the window only shows once the battle map has loaded. If MsgResponsePVPFightInfo for the new battle lands first, OnShow wipes it, and the scores stay at "0" until another info message comes. The clearing is tied to the wrong moment. What marks a new battle is the arrival of its teams, not the window opening.

So I'll move the reset into SyncPvpModel's handler for MsgResponsePVPTeamEnterInfo, right where blueTeamList and redTeamList are set. The window then just shows whatever fight info the model holds. That keeps the fresh-battle guarantee, since the teams message probably precedes any fight info for that battle. I would rather not keep the reset in OnShow behind some "is this stale" check, because the window has no good way to tell stale data from fresh. A test should send a fight info message before entering the battle map, then assert that the window shows the blue score, red score, kills, monsters and deaths from that message.